After the oscilloscope is stopped, each redraw replays the stored continuous samples. Only the first redraw matches the stopped trace; later redraws change it. The stopped trace should stay identical however many times the display refreshes, since nothing new has been captured.

In the stopped branch, the redraw resets ContinuousSamplesIndex, LastX and LastY. It then passes ContinuousSamples, ContinuousSamplesFilledCount and ContinuousSamplesChannelList straight to DrawContinuousSamples. That routine probably treats what it draws as freshly arrived data and advances ContinuousSamplesFilledCount as it goes. A replay then inflates the count, and the next replay draws a different span of the buffer. One redraw looks fine, but a second diverges. I still need to check exactly how DrawContinuousSamples updates the count.

Giving the drawing routine a replay flag would change its signature and every caller. Instead I take a copy of the filled count, draw with the copy, and write the copy back afterwards. Replayed samples then leave the count where it was, and the live acquisition path stays as it is. The existing test only checks one redraw after Stop, so it cannot catch this. It should call Update twice and check that the red pixel count equals the stopped count each time.